The entity model classes declare their LinqToDB associations with extra attribute metadata: the relationship kind, a back-reference flag, and on many-to-one navigations a key name and a back-reference name. The LinqToDB version the project needs to build against probably no longer offers these attribute properties, so the model classes stop compiling. Every navigation, one-to-many collections and single references alike, should keep working exactly as before: same join keys, same nullability, same query behaviour. Only the unsupported metadata should go, across all model files.

Every navigation property across the models is mapped with an Association attribute that sets ThisKey, OtherKey and CanBeNull. Many also set Relationship (OneToMany or ManyToOne) and IsBackReference=true. The many-to-one ones on the auction model, such as AuAuctionstAuctionType, AuCountry and AuDuration, also carry KeyName and BackReferenceName. As far as I can tell these extra properties are descriptive leftovers and play no part in how a join is built. The newer LinqToDB API probably dropped them, which is why compilation breaks. The join itself depends only on the key pair and CanBeNull.

Pinning the older package version would only put off the upgrade. Regenerating the models with the scaffolder would throw away hand-written doc comments such as "Auctions whose AuTypeId equals AtId." and the nullable annotations on some collections. So I will edit each attribute in place and keep ThisKey, OtherKey and CanBeNull exactly as they are. The CanBeNull=false on AuAuctionstAuctionType still decides inner versus outer joins. Every other ThisKey/OtherKey pair must also stay untouched, or navigation queries will change silently. The XML summaries mention FK and back-reference names; I can leave those, since they are only documentation. The same edit has to reach every model file, including one that uses the fully qualified LinqToDB.Mapping.Association, and the ones not yet checked. After that I will look for using directives that only pulled in the Relationship enum.

For tests, the solution must build against the target LinqToDB version. A query that loads a one-to-many navigation, for example auctions with their pictures, and one that loads a many-to-one reference, such as an auction's type and country, should return the same rows as before. The required reference should still produce an inner join, and the nullable ones should still produce outer joins.